The test suite for the help menu's update check ruins the install it runs against. Cleanup deletes config/update.xml from the install directory, so after one test run the update information that ships with the program is gone, and later runs or manual checks behave differently. The tests should leave that file exactly as they found it. The "same version" case should also exercise the update file that really ships, not a copy the test writes, so it catches a shipped file that disagrees with the build.

The fixture already snapshots the BackMeUp.xml settings text when it is built and writes it back in cleanup, but it treats update.xml differently: cleanup simply calls File.Delete on UpdateInfo. The update-check test, for any non-null step, overwrites the file with a generated version (the program's own version for step 0, the next major version for step 1). For step null it writes nothing and relies on the file already being absent, presumably so the check fails and shows the error. The net effect is that the shipped file is destroyed, and step null works only because an earlier cleanup deleted it.

I'll follow the settings pattern: read update.xml into a readonly field when the fixture is built and write that text back in cleanup. That means the file must exist when the tests start, or construction throws, which seems right for a file that ships. In the test, step null now deletes the file explicitly instead of assuming it is missing, and step 1 still writes a newer version. Step 0 stops writing anything and uses the shipped file as it is. It probably names the current build's version, but that needs checking against the build.

A stamped build version matters here. If the assembly reported 0.0.0.0, step 0 could pass or fail for the wrong reason. A separate assertion that the version is not 0.0.0.0 guards against that. Each case must still restore the original bytes, and the null case must not depend on test order.